The tag-list export code that writes the header and the fixed memory and status tags uses placeholder array names: ooo3, ooo2, ooo1, oooo and oooo2. A reader can't tell which array is the header, which is the upload_start tag, which is ComSpeed, which is NodeID and which is the node status tag without reading each literal. That makes the block hard to review or extend. The arrays should get names that say what each one holds. The exported file must stay byte-for-byte identical: same header, same rows, same order.

Right now this part of the export builds five string arrays and writes them in order. The first holds the column names, ending in an empty string as the terminator printHeader needs, and goes to printHeader with paramOnLine and sep. The next three are memory rows for "upload_start", "ComSpeed" and "NodeID". Each is joined with sep and written with sw.WriteLine, with row incremented after each. The fifth, written after k is incremented, is the MODBUS "nodo10_status" row. It uses nChanStatus and k.ToString("00"). The logic is fine. The arrays are named ooo3, ooo2, ooo1, oooo and oooo2, which don't match their content or even their order. Where those names came from is unclear, and they carry no meaning.

The need is readability, not behaviour. Someone adding a fixed tag or changing the column set has to read each literal to learn what the variable is. The comments above say what each row is for, but the identifiers don't. I'll name each array after what it carries: tagListHeader for the column list, uploadStartTag, comSpeedTag and nodeIdTag for the three memory tags, and nodeStatusTag for the communication-status tag. These names follow the tag names already in the string literals, so they stay accurate as long as those literals do.

I considered pulling the three near-identical memory rows into a helper that takes name, description and offset. They differ only in the name, which also fills the address field, the description and the eighth field: "0.000000" for the first two, and the quoted node id from getNodeIDFromMCXData for NodeID. That would shrink the block, but it changes the structure. A small slip in the shared tail could alter the output, and this file is read by something downstream that I don't want to risk. A pure rename can't change what gets written. Deduplication can be a separate step if anyone wants it.

Since these are local variables, the rename only touches declarations and their single uses, one per array. The string contents stay exactly as they are. That includes the quirks: the trailing space in "1.000000 ", the leading space in " 65472" for the memory tags versus "65472" for the status tag, and "" versus "\"\"" for empty fields. These look inconsistent, but the consumer may depend on them, so they are left alone. DT_DEFAULT_VALUE, tag_id, tag_default and the row/k bookkeeping also stay as they are.

The same cleanup is worth doing for similar placeholder names elsewhere in the project where the meaning is obvious from use. Examples are the tree node locals named xxx, the normalized path prefix also named xxx, the linked parameter xxp, the loop variable xit, the deserialized package ppxxxx, and the mismatch flag zz whose comment names it. Each is local and renamed along with its uses and any comment that mentions it. Nothing public changes, so callers need no updates. Any remaining references to the old names would be compile errors, which makes a missed use easy to catch.

A test should pin down the exact export output. Generating the tag list for a sample project with a known node id and channel should produce a file identical to the one produced before the rename: the header line, then upload_start, ComSpeed, NodeID and nodo10_status rows with their row numbers padded to paramOnLine, joined by sep. A byte comparison against a saved reference file is the simplest check that nothing moved.